The hint or possible-move search misses some valid swaps. When two matching jewels sit at the very end of a row or column, the moves that would complete a line of three with them are never reported. A pair that ends earlier in the line is handled correctly. As a result, the game can say no moves are left, or leave out a hint, while a legal match is still on the board. Pairs at the end of a line should be checked the same way as any other pair, for both rows and columns.

In getPossibleMoves, each line is scanned by counting how many equal colours appear in a row (last and lastvalue). A run is only processed when the scan reaches a cell of a different colour. That is when the pair checks run and add swaps for the gap before the pair and the gap after it. The loop runs while the index is below 8, so a run that reaches the last cell never meets a differing cell. Its pair checks are skipped. This is the cause: a pair in cells 6 and 7 is never looked at, even though a gap before it, with a matching jewel beyond or beside the gap, is a valid move.

I will let the loop go one step further, to index 8, and treat that step as the end of the current run without reading the board there. The colour comparison gets a y < 8 (or x < 8) guard that short-circuits, so jewels is never read at index 8. After the run is processed, I break before last and lastvalue are reset from jewels[y, x], because that read would also be out of range. The other option is to repeat the pair checks after the loop, but that copies a large block twice over, once for rows and once for columns. Reusing the existing branch keeps one copy of the logic. The after-gap checks are guarded with y - 1 <= 5 and x - 1 <= 5, so they stay off when the run ends at 7. The other index expressions in that branch need no check for y == 8. I also update the summary comment.

A test should set up a board where the only match is a pair in the last two cells of a column, completable from the gap before it, and expect that swap to be returned. A matching test should do the same for a row. A third test should confirm that a line whose run covers the last cell causes no out-of-range access.